Importing an orders spreadsheet can fail, or behave differently, when a product was created through producto/guardar and so has no Caducidad, DiasCaducidad or Refrigeracion values. The per-branch orders test should cover products saved that way, so imports keep working for real catalog data.

The test ArchivoDePedidosImportadoCreaUnPedidoPorSucursalYNoSeRepiteSinPermiso loads the "alratecpos" catalog and then builds an Excel workbook with a "Pedidos" sheet to import. Before my addition, the products it works with probably all come from fixtures that have every column filled. A product saved through producto/guardar is stored without Caducidad, DiasCaducidad or Refrigeracion. The import code probably reads those fields and may not handle them being null, and the current test never exercises that case.

I'll have the test save a product through producto/guardar in the usual way, with IdProducto 0, the code plus "G" as CodigoProducto, IdStatus "A", ProductosPorTagRFID 1, IVA 16 and empty AllSucursalProducto1N and AllSucursalProducto3N arrays. I'm not inserting the row directly, because going through the endpoint gives the same shape real users produce. The import path may also need fixing, and I still need to check that. The sheet should then reference this product, so the test shows the import succeeds and still creates exactly one order per branch.